The service model class has many methods that store an awaited result or a format string in a local variable only to return it on the next line. The mailbag insert method also keeps the record number returned by the data layer in a variable it never uses. This adds noise, makes the pass-through methods harder to scan, and probably causes an unused-variable warning. I want these methods to return their values directly and the unused variable gone, with no change in behaviour: same return values, same logging, same argument checks and same exception handling.

Most of the public methods in this class are thin wrappers. They validate the argument, log a message, await a call on a collaborator such as _accountList, _autoLockout, _addressFilters, _mailHandler, _mailbagData, _domainKeys or _spamAssassin, put the result in a local named result, and return it. The three format getters do the same thing with a string named dateFormat. That local is misleading in GetTimeFormat and GetDateTimeFormat, because neither value is a date format. The local adds nothing and makes each method look as if something happens between the call and the return.

The fix is mechanical. Each method returns the awaited expression directly, and each getter returns the null-coalesced config lookup directly. For the mailbag insert, I keep the await on InsertMailbag but drop the unused recNo variable. The enclosing method probably returns a plain Task, so the number is not passed back to anyone. I should check that no caller expects it before I treat discarding it as harmless.

The code suggests an alternative: drop async and await entirely in the pure pass-through methods and return the collaborator's Task directly. I am not doing that. In the SpamAssassin check the call sits inside a try block with a catch on Exception, and returning the Task without awaiting it would let a failing task escape that catch. That would change behaviour. Removing await elsewhere would also change when argument exceptions surface and what stack traces look like, and some methods log before the call. Keeping return await everywhere keeps the semantics the same and keeps the pattern the same across the class.

Edge cases are few because the values flow through unchanged. A null from a collaborator is still returned as null. The ?? fallbacks in the format getters still apply when the DateTimeFormats section or a key is missing, so "yyyy-MM-dd", "HH:mm:ss zzz" and "yyyy-MM-dd HH:mm:ss" remain the defaults. The ArgumentException guards that run before the calls stay in place and in the same order relative to the logging. Inside the try block, an exception thrown by CheckServerAsync is still observed by the catch, because the call is still awaited there.

Nothing outside this file needs to change. Signatures, return types and collaborator calls all stay the same. While I am editing GetMailbagIdsAsync I might fix the misaligned closing brace, but it is cosmetic and I can leave it.

Tests should pin down that nothing has shifted. Each wrapper should return exactly what a mocked collaborator returns, including null. The format getters should return the configured value when it is present and the documented default when it is absent. The guard clauses should still throw ArgumentException with the same parameter names before any collaborator is called. The SpamAssassin check should still reach its catch path when the service throws. Inserting a mailbag should still call InsertMailbag exactly once with the mapped entity.